In play-program mode, playing a program on a screen whose tab is the last one (for example screen 2 with tab index 1 selected) does not count as "a program is playing". The main menu keeps "view play info" disabled. Any playing screen should count.

In PlayProgram mode this helper ignores its index argument and always returns _playProgramTab.SelectedIndex. The "any screen is playing" callers pass 1 and loop over indices below the returned value. So with tab 1 selected they check only screen 0, and with tab 0 or -1 they check nothing. A program playing on the selected screen, or on any later one, is invisible to them. Outside PlayProgram mode the argument is returned unchanged, so those callers check only screen 0, and I leave that alone.

I keep the index argument as the switch. With 0, the callers want the selected tab's screen, so SelectedIndex stays. Any other value now returns _playProgramTab.TabCount, so the loops cover every screen. I still need to look at each caller to confirm that none passes a non-zero index while expecting the selected tab.

The test should select tab 1 and add a picture to the second screen's program. It then presses Play, raises OnOpening on contextMenuStrip_Main, and asserts that toolStripMenuItem_ViewPlayInfo is enabled. Closing the form with playback running probably brings up a prompt, so the test should answer it with No.